Flights launched at a start or end angle of exactly 0° break: the Bezier control point is computed from an infinite reach with the wrong sign, so flat launches fly wrong. A 0° angle should give a flat approach whose reach spans the full distance.

GetBezierP1 and GetBezierP2 pick the height's sign with startAngle > 0 and endAngle > 0. The reach is then height / tan(angle). At exactly 0° the angle falls into the negative branch, so the height is negated. Dividing by tan(0) then gives negative infinity instead of positive. The cap that follows is meant to limit the reach to the full distance, and it probably cannot handle a negative infinite reach, so the control point is invalid. Changing the test to >= sends 0° into the positive branch. The reach then becomes +infinity, and the existing cap turns it into the full distance. I prefer this to special-casing 0° before the division, because it reuses the cap as it already works.

The same > 0 check sits in the sibling Bezier and parabolic classes, including their startAngleV and endAngleV variants, so those need the same fix. A test should fire flights with both angles set to 0 and check that each one reaches its target.